Several UI and data scripts, including the avatar builder dev view, reach the profile service through the bare name `ProfileService` via a static import of `ApplicationServices`. That bare name is fragile and probably ambiguous. Every access should name its owner explicitly so these scripts keep compiling and stay clear.

Right now `LoadAvatarData` and `SaveAvatarData` call `ProfileService.GetLocalProfile()` and `ProfileService.SetAvatarPaperDoll` unqualified. They rely on `using static Cyvavio.ApplicationServices;` to resolve the name. My guess is that `ProfileService` is, or is about to become, ambiguous with another symbol of the same name, which would break resolution. In any case the bare use hides where the service lives. I'll write `ApplicationServices.ProfileService` and add `using Cyvavio;` so `ApplicationServices` resolves by its short name, which beats spelling out the full namespace at every call.

I'm leaving the static import in place, because other members of `ApplicationServices` may still be used bare. The same substitution applies across every consumer, including event subscriptions such as `OnLocalProfileVehicleItemsUpdated` and calls like `RequestMissions`. Behaviour must not change: the same service instance is reached. The main check is that everything compiles and that a search finds no remaining unqualified `ProfileService` uses. A quick test that the dev view still loads and saves the avatar data is worth keeping.